The AutoCAD extractor's field that identifies the file thumbnail property is misspelled as "MONKER" instead of "MONIKER". The typo makes the code harder to search and read and looks careless. Rename it to the correct spelling everywhere it is used, without changing how thumbnails are detected or extracted.

The extractor builds a moniker string from the summary-info property set ID, the thumbnail property ID and the image data type, and stores it in a private field named FILE_THUMBNAIL_MONKER. While walking the object properties, it compares each objectProp.Moniker against that field. On a match it casts the value to Bitmap and passes it to Utility.ExtractBitmap, keeping the thumbnail apart from the property list. The only problem is the misspelled identifier. Anyone searching for "MONIKER" misses it, and it reads like a mistake.

I'm renaming the field to FILE_THUMBNAIL_MONIKER and updating the comparison that reads it. The field is private, so no other file should depend on the name, and the Util.BuildMonikerString call stays exactly the same. A compile would confirm that no reference was missed. Behavior doesn't change. A test that feeds in a thumbnail property and checks the extracted bytes would still pass unchanged, so only a build check is needed.